Resumable big-file downloads can produce corrupt or wrongly finished files. If a chunk reply is shorter than asked for, the progress count still jumps by the full requested size, so a file can be marked Done with bytes missing. If an earlier attempt wrote part of a chunk before failing, the retry appends after those leftover bytes and duplicates data. A server that ignores the Range header and returns the whole file has it appended onto what is already on disk. Failed requests are also requeued instantly, so a failing server is hit over and over. Downloads should end up byte-exact and retry at a calmer pace.

Today the request block creates an HttpClient, an HttpRequestMessage with a Range header, and awaits the HttpResponseMessage, and none of them are disposed. On success it opens the file for writing, seeks to the end and copies the response stream in. It then adds iOffTo - iOffFrom to the job's iDoneSize and sets sDownloadStatus to Waiting while iFileSize is larger than iDoneSize, otherwise Done. Both error handlers, the one for a bad status and the one for an exception, set the status straight back to Waiting and another pass starts at once.

Several separate faults come from this. The progress count reflects what was asked for, not what arrived, so a short 206 body makes the count run ahead of the file, and later ranges skip the missing bytes. Always appending at the end assumes the file ends exactly at iOffFrom; if a previous attempt died halfway through CopyToAsync, the leftover partial bytes stay there and the retried chunk lands after them. A 200 reply means the server sent the whole file, yet it is appended as if it were a chunk. And the instant requeue turns any persistent failure into a tight loop of requests.

My fix is to make the file on disk the source of truth. Before copying, I set the stream's length to iOffFrom for a 206 and to 0 for a 200, then seek to the end and copy. Afterwards I read the stream length into iDoneSize and store that in the job, instead of adding up requested sizes. This handles short replies, broken earlier copies and full-file replies with one rule, rather than trying to count bytes during the copy or patch each case separately. The status check also needs iStatus == 206: a 200 reply was the whole file, so that file is Done no matter how the sizes compare. I want to confirm where the local iDoneSize is declared, probably in the variable section, and that the success branch only accepts 200 and 206. I keep the (int) casts that are already used. For retries, I await Task.Delay(iRetryDelay) before requeueing in both handlers, using a public static delay of 5000 ms. A counter or a backoff scheme would be more than this needs, and a static value can be tuned or shortened in tests. During the wait the file keeps its slot, and it stays out of Waiting, so nothing else picks it up. Adding using to the client, request and response is cheap and stops handles piling up across many chunks.

On edge cases: truncating to iOffFrom assumes iOffFrom is where this chunk belongs, which should match iDoneSize from the previous pass. If a 206 arrives while the file on disk is already shorter than iOffFrom, SetLength would extend the file. That case still needs a look at how iOffFrom is worked out.

Tests should cover four cases. A 200 reply from a server that ignores Range should leave a file equal to the body and marked Done. A short 206 should give an iDoneSize equal to the bytes on disk and keep the status Waiting. A copy that fails halfway and is then retried should produce no duplicated bytes. After an error, the status should only return to Waiting once the delay has passed, with iRetryDelay set small.